Downloading a SharePoint file through the bearer-token (app-only) path fails when the file or folder name contains an apostrophe, for example "Ann's minutes.txt". The server-relative path goes straight into a quoted REST literal, so the apostrophe ends the literal early and the request breaks. Names with apostrophes are common and should download like any other file. A second problem is in the authority lookup: when the site sends back an unauthorized challenge, that error response is read but never closed, so it stays open afterwards.

In the bearer download, fileUrl is built by putting Uri.UnescapeDataString(serverRelativePath) inside GetFileByServerRelativeUrl('...'). That decodes any escaping and then does nothing about quotes. A path with an apostrophe therefore ends the OData string literal too early. Spaces and other characters also go into the address unescaped. To be correct, the content of the literal needs two things: the apostrophes doubled, as OData requires, and the rest escaped for the URL.

The delete path elsewhere needs the same treatment, and other REST builders probably do too. So I put the rule in one shared helper on SPRestOperations, EscapeLiteral, and do not double quotes inline at each call site. It unescapes first, so input that is already percent-encoded does not get encoded twice. Then it doubles each apostrophe and runs Uri.EscapeDataString. Last, it turns %2F back into "/" so the path keeps its folder structure. One subtle point is that the doubling has to happen before escaping. Otherwise each apostrophe would already be percent-encoded as %27, and there would be no quote left to double. Only this order works on the server, so the doubling comes first.

In the authority lookup, the catch filter on Unauthorized reads wex.Response.Headers and never disposes the response, which leaves the connection tied up. I wrap that read in a using block on the response. The behaviour stays the same: a return comes from inside the block when authorization_uri is found. Otherwise execution reaches the same InvalidOperationException. The filter already guarantees the response is not null. Tests should download "Ann's minutes.txt" in app-only mode and check that the content comes back intact.